The red arena's revenge flow has no end-to-end coverage. A player whose envelope money was taken by another account sees that attack in the home screen's defence record list, and can strike back from there. Nothing currently checks that the record names the right robber, that attacking from it opens the rock-paper-scissors round, or that the result screen shows the amount won from that robber. I want a UI-level test that proves revenge really targets the attacker and that the displayed winnings match the server's result. That way regressions in this money-moving path get caught.

The existing tests in this class drive the arena home screen: they open it, exercise the add-ticket button and its mm:ss countdown, and close it again with the home close button. None of them produce a defence record, so the revenge path from the defence record list is never exercised. To test it I first need a real robbery against the signed-in player, which means the player must hold money and a second account must attack them until one attack wins.

For the money, I send a type 2 envelope through redHong_m103002 and open it through redHong_m103003, so that this player ends up with a balance worth robbing. For the robber, I sign in a second account through the social provider endpoint and keep its access token. I then pass that token to the arena calls. I record how many defence records the player has before the attacks start. I let the rival refresh its targets and attack the entry whose userId is mine, and I repeat this until that count grows. Attacks can lose or draw, so a loop is necessary. The rival can also run out of tickets. When its tickets are zero, I wait 601 seconds of game time and add one. That presumably clears the add-ticket cool-down, which the existing test shows the button counting down.

Revenge itself costs a ticket, and this is the subtle part. The add-ticket button's countdown compares against the device clock, but the server clock is tied to the engine and runs ahead of it. Waiting on the button would therefore be wrong. Instead I read addTicketReadyTime from redArena_getRedArena and compute the remaining seconds against GameServer.Clock(). I wait that long plus one second, never a negative amount, and then add the ticket through the API. I assert the count went up by one. I only do this when tickets are below 3, which is probably the cap, since at the cap no extra ticket is needed. Using GameServer requires importing the GameServerStandIn namespace.

On the UI side, I open home and wait until the defence record list has exactly one more child than before. I take the first child, because the newest record is listed first. I check that its username text equals the rival's name, then click its attack button and wait for the guessing game view to become active.

I capture ArenaManager.lastAttackResult right after the round view opens, so the expected figures come from what the server actually returned. A round can end in a draw, so I keep choosing Stone, waiting for the animation, and retrying while the Draw result is active. I pin down two things. First, the result's source userId is the rival's userId, which shows that revenge targets the robber and not some random opponent. Second, the battle result view's amount text is "+" followed by the source bonus formatted with "F" and then "元".

Finally I close the result view and then home, leaving the screen state as the other tests expect. The Draw check depends on that child's active state being reset between rounds, which still needs a look if the loop ever spins.